The state-migration tests build the persisted service-stop transaction record inline, field by field, in more than one test. Each copy spells out the schema version, a fresh transaction id, the stage, the expected migration id, the current service's restart intent and fingerprint, and an empty legacy intent and fingerprint. The copies differ only in stage and migration id, so that difference is buried in boilerplate, and any schema change to the record means editing every copy. I want these tests to state only what varies and to read as the scenario they check, with no change in what they assert.

Two migration tests each set harness.Journal.Stored to a RuntimeStateServiceStopTransaction built with an object initializer. One uses stage CurrentStopped with a migration id of 64 'a' characters. The other uses stage DoNotRestore with 64 'b' characters and matches the backend's ActiveMigrationId. Every other field is the same in both: SchemaVersion is CurrentSchemaVersion, TransactionId is a new Guid in "D" format, CurrentRestartIntent is Start, CurrentStableFingerprint is StateFakeServices.Fingerprint(ProductIdentity.CurrentService), LegacyRestartIntent is None, and LegacyStableFingerprint is empty. A reader has to diff about ten lines to see that only the stage and migration id matter.

I will add a private static helper in the test class, next to the existing Bytes helper. It takes the stage and the expected migration id and returns a journal that restarts the current service and leaves the legacy service alone. A short comment will say that, since that is the one semantic choice the helper bakes in. Both tests then become one line each. Each call still gets a fresh Guid, so no two journals share a transaction id.

I considered putting a default journal on StateMigrationHarness instead. I chose not to, because the stage and migration id are the point of each test and belong at the call site. A harness default would also hide the fact that CurrentRestartIntent is Start, which the CurrentStopped test probably relies on to expect a restart. If a later test needs a legacy restart intent or a different fingerprint, it should build its own record or the helper should grow a parameter. I won't widen the helper before a test actually needs it.

This is part of a wider tidy-up. Shared fakes such as TestEnforcer, TestGate and TestClock move into a common file, and harnesses switch from per-area fakes to those shared ones. This file only needs the local helper and does not touch the shared fakes. Guid still has to resolve in this file, and it presumably does already, since the existing initializers use it.

No behaviour changes, so no new test is needed. The check is that both tests still pass with the same asserts. The CurrentStopped case should keep producing its restart outcome with the service stopped. The DoNotRestore case should still return NotNeeded when the journal's migration id matches the active one. If either result shifts, the helper has drifted from the original field values.